Two client-side defects need fixing, each with a regression test. First, the server keeps resending a reward grant until the client acknowledges it. If a resend crosses the acknowledgement, the client hands out the same items a second time, so the player is paid twice. A grant should be delivered at most once per session. Second, if a rewards button is hidden while its hover sweep is partway through and then shown again, it should come back with no streak visible, not frozen mid-sweep.

The duplicate grant comes from RPC_Grant. It drops an id only if that id is still sitting in Incoming. Once Tick has delivered a grant, the grant is removed from Incoming and Deliver sends the acknowledgement. A resend already in flight then finds nothing matching, gets queued, and is delivered again. I will keep a per-session HashSet of delivered ids. Tick adds the id to it as it removes the entry from Incoming, and RPC_Grant checks this set as well as Incoming. The set has to be cleared in the same reset that clears Incoming, so it does not grow or carry ids across sessions. Asking the server to stop resending sooner would not close the gap, because the crossing happens in flight.

The test builds an ObjectDB and a local Player, then calls the private static RPC_Grant through reflection. It calls Tick first and then waits a little over the 3-second DeliveryDelay, so that delivery is allowed. After that it invokes the same id twice with copies of one package holding 5 Wood, and asserts the inventory holds exactly 5.

For the button, Tick only runs from Hud.Update, so an inactive button takes the immediate path: Apply(1) and leave Moving. That path currently also sets _sweepStart to -1 before Apply(1), and that probably stops Apply from carrying the sweep through to its end state. I'll drop that reset and let Apply(1) settle the sweep, though the exact interplay in Apply still needs a look. The test creates a Hud and triggers OnPointerEnter. It runs a frame and Tick, then asserts the sweep image alpha is above zero. It toggles the button's GameObject off and on and asserts the alpha is 0. It cleans up the Hud afterwards so other tests are not affected.